Tax-period and merger/division date fields in the DDD and DDPO form classes are formatted as general dates, so a time component may appear or be expected where only a calendar day makes sense. These fields should be treated as pure dates, consistently across all form versions.

Today PeriodStart and PeriodEnd in this Ddd.V009 class carry [Format(FormatTypeEnum.Date)]. The same attribute sits on the equivalent period fields in the other Ddd and Ddpo versions, and on the merger/division Date field in several Ddpo versions. A tax period "Obdobje od/do" is a calendar day, yet plain Date is probably treated downstream as a value that may include a time. I want these fields marked DateWithoutTime so that rendering, validation and serialization drop the time part. I'm switching the format type and not normalizing the time in the setters, because the format attribute is what drives display and validation, and it keeps the classes declarative.

Captions, XmlElement order and Required flags stay as they are. The same swap has to go through every versioned class that has these fields, and while I'm in Ddpo.V009 I'll change the E60 quantity from Number to Decimal with FractionDigits=4. Null values still need to pass for the optional fields. A test should check that these properties report DateWithoutTime and that a value carrying a time of day comes out as a date only.